When connecting to the server fails, the network module still announces a successful connection, so listeners act as if they are connected. Also, bags sent while disconnected are silently dropped and callers waiting on send completion never hear back. Both cases need to report failure.

In the connect path's exception handler, msgBroadcastor broadcasts a CMsg whose type is ConnectedToDCCServer, which is the success message. Subscribers therefore cannot tell a failure from a real connection. I'll broadcast ConnectToServerFailed instead and put the exception in MsgContent so listeners can show or log the cause. I still need to check that ConnectToServerFailed exists in EMsgType and that whoever handles it is fine with an Exception as content.

For SendBag messages, the current code only enqueues into bagQueue when tcpClient is non-null and isconnected. Otherwise it does nothing, and the bag's postSent callback never fires. I'll cast once, keep the enqueue under the same combined condition, and in the else branch call postSent(sendBag, 0) when the bag and its callback are non-null. I'm reading 0 as "nothing sent"; that meaning should be confirmed against the other callers of postSent. A test should check that a send while disconnected calls postSent with 0, that a send while connected only enqueues, and that a failed connect broadcasts the failure type with the exception.